The service tests for session regeneration and for repeated LibMoose worker starts are too loose. The GenerateGuid test only checks that the stored session matches the returned value, not that it changed or that later events carry it. The double-start test never shows whether a second start with different settings overrides the first. Both tests should pin the intended behaviour so regressions surface.

The current GenerateGuid test asserts only that GetSession returns what GenerateGuid produced. That passes even if the session never changes, and it says nothing about whether events raised afterwards are tagged with the new session. I want to read the session before regenerating and assert the two differ. Then I raise a ConnectionStepReachedNotification through the IMessagingBus resolved from the container, and check that some entry from the EventsManager's GetUnprocessedEvents contains the new Guid as text. The containment check is a substring check, so it depends on events being serialised with the session id in them. That is probably true, but it needs a look at how the events manager records events. The test name should also say what it now covers.

The LibMoose test currently calls StartLibMooseWorker twice with identical arguments. That cannot tell "the second call was ignored" apart from "the second call re-applied the same settings". I'll make the second call use a different path and true for the flag. Then I assert it still returns true while DatabasePath, Url and SendEvents keep what the first start set. The Url value I'm asserting is an inferred default and is worth confirming against WorkerStarter. Only after that should ToggleEventSend(true) flip SendEvents. A short comment explains the intent. No production code changes are needed.